The presenter in NewLoyalty.FornitureDetail.Presenter, along with many sibling files, imports `NewLoyalty.Forniture.Model.CardResponse` as if it were a namespace. CardResponse is a type, so the import does not bring its nested members into scope. These files should compile cleanly against it, and imports the file does not use should go.

Today the file opens with a plain using for NewLoyalty.Forniture.Model.CardResponse. CardResponse is probably a class whose nested types are what the presenter refers to. A plain using directive only accepts a namespace, so this one probably fails to resolve or leaves those nested names unreachable. The fix is a using static on that type, which brings its nested types into scope without qualifying each reference. The same correction applies to every file that imports CardResponse, and to the similar GetContactResponse, GetVisoreResponse and AppConfig imports elsewhere. Doing it consistently means no file stays broken.

While editing the header, I drop imports this presenter probably does not need: HomeSubscription.Model, InvoicePaymentSystem, Subscription.Repository and ViewModel. I still need to confirm nothing in the file depends on them. The real check is that the project builds and the presenter's use of the nested CardResponse types still resolves to the same types.